The example program is meant to show a user what the library does, but parts of it say little. It pushes every application session to one volume, itself included, and restores them at once, so nothing can be heard. It sleeps for a fixed time and may end before playback does. It throws away its one-second recording and prints only a byte count. I want the example to lower only the other applications' sessions long enough to be noticed, then restore them. It should play the file once when given zero seconds, and save the recording as a WAV file that can be played back.

Right now the example registers a master-volume callback, saves the application sessions with SaveDeviceStateApplication(true), and sets every session to 30 with VolumeAllApplication. It prints the sessions, restores them straight away and clears VolumeAction. After that it sleeps for the requested seconds, reports PlayingInstances and restores the player's device state. Last, it records one second and prints the length of RecBytes. So the example turns its own playback down along with everything else, and the change lasts only as long as one console write. The callback is also gone before RestoreAudioDeviceState runs, so the master restore is never reported. A zero-second run ends without waiting for the sound.

I'll call VolumeAnotherApplication(20) so only the other applications are lowered and our own tone stays audible. Save and restore then use their default form, and I'll hold the lowered state for a second before restoring. After the fixed sleep I'll poll player.IsPlaying until playback ends. With seconds at 0 that plays the file once, and for other values it waits until the player has really stopped. I'll move the VolumeAction reset after RestoreAudioDeviceState so the callback can report the final master change. The summary comment needs updating to match.

For the recording I'll write RecBytes to recording-<pid>.wav in the output folder. I'll use the folder from HC_SOUND_OUT, or hc_sound under the temp path when that is unset, and print the path. The process id keeps parallel runs from overwriting each other's files. WriteAllBytes will fail if the folder doesn't exist yet. I still need to check whether the library creates it when it writes its own output, or whether the example has to.

A recording now lands in the same folder as the player's output files, so the tests must not count it. Outputs() and the single-file peak check should match only output-* names. That filter is what a test should pin down, along with the output being 16-bit stereo at 44.1 kHz, before peaks are measured from the raw samples.